Some callers write unit kinds as BaseUnit.CHANNEL_TYPE.ST_CHANNEL, and they fail to compile. Callers that walk any unit's entities also cannot, because only channels carry an entity map. Recorders and other unit types should expose their entities the same way channels do, and the ST_CHANNEL spelling should resolve to the recorder kind.

Today BaseUnit stores its kind in m_nChannelType, typed as the namespace-level CHANNEL_TYPE enum. Only BaseChannel owns m_lstEntity. So anything holding a plain BaseUnit, such as a recorder reached through GetChannel, has no entity map. Code that deletes a unit together with its sub-units' entities, or that attaches an entity to whatever parent GetChannel returns, would have to cast to BaseChannel and skip everything else. I move m_lstEntity up into BaseUnit and drop it from BaseChannel. Its name and type stay the same, so existing channel code keeps compiling. The channel store can then use BaseUnit for the entity parent, and DeleteChannelWithSubChannels can iterate unit.m_lstEntity.Keys on any unit.

For the BaseUnit.CHANNEL_TYPE.ST_CHANNEL spelling, I add a nested static class named CHANNEL_TYPE with a constant that maps to the enum's RECORDER value. That nested name shadows the outer enum inside BaseUnit and its subclasses. Because of that, every reference in this class, including the field, the constructor and the ChannelType property, must be fully qualified as CommonLib.CHANNEL_TYPE. The subclass constructors in the channels file need the same treatment. Other derived types probably also need a look. A test should check that ST_CHANNEL equals the recorder kind and that a recorder's m_lstEntity starts empty.